The doc comments in cEmpresa are written in Spanish, while the project's comments are being moved to English. Maintainers who read only English can't follow what cargar does or how dates and the fotografia field behave. The comments should read in English with the same meaning.

The class summary on cEmpresa says in Spanish that its dates accept null, as an empty DatePicker would give, and that the fotografia image is never stored in the database. The summary on cargar(Int64 id_) says it loads the Empresa row with that id and leaves the object untouched when no row is found. These comments carry real contract details: nullable dates, an unpersisted image, and a silent no-op on a missing id. So I translate them faithfully rather than shortening them. I keep identifiers like Empresa, fotografia and DatePicker as they are, so they still match the code.

Only comment text changes. Behaviour, signatures and properties stay the same, so no new test is needed. The same translation pass covers the shared comments in xCore, such as uSistema and uCoreConfig. Other files probably still need the same treatment, and I'll check them separately.